Other game scripts have no simple way to tell whether a round is actually being played or the game is sitting at the start or game-over screen. Anything that should only react during active play, such as input or spawning, needs one shared, reliable answer.

GamePlayControl already marks the session's transitions. Its initialization hides the controls, the score container and the pause button. StartGame shows them, and ShowGameOver starts the GameOver coroutine. None of this is exposed as state, though. Other scripts would have to reach into sharedControl or check whether controlGO is active, and both tie them to UI details. I'm adding a small static GameStage holder with a Stage field and an IsPlaying() helper, so any script can ask without a reference to this MonoBehaviour.

I set Stage to Start during initialization, to Play at the top of StartGame, and back to Start at the top of ShowGameOver, before the coroutine runs. That way play ends the instant game over begins. Because the field is static, it outlives a scene reload. Resetting it in initialization keeps a restart from inheriting Play. Pause is not modelled as a stage.

Callers still need to switch to IsPlaying(). A test should check that Stage is Start after init, Play after StartGame, and Start right after ShowGameOver.